The mobile album test expects the album page to emit a raw, unencoded Chinese albumName in its albumList.aspx links. Album links now percent-encode the name, so the test breaks. It should still check that the album is listed and that its link leads to the right list page.

Right now the mobile test inserts an album, loads m/album.aspx for the "国外明星" class, and asserts that the HTML holds "albumList.aspx?albumID=…&albumName=" plus the raw Tag and "专辑". It then builds the list URL itself with WebSession.Encode. The main-site tests are being changed to expect Browser.Q-encoded names in links, so the rendered href probably no longer has the raw name. Hard-coding one encoding here would tie the test to whatever encoder the page uses. So I check the visible label instead, the span with class "al" holding the album name. Then I take the real href from the page with a Regex.Match on albumID and the albumName up to the closing quote, and follow it.

If the link is missing, the match value is empty. The test then loads "m/" and should fail on the h2 assertion rather than pass quietly. The rest stays as it is: the h2 title, the mv.aspx link and the actor line. I need a `using` for System.Text.RegularExpressions.